If I clone a weapon and then clone its damage info or ammo before committing it, the new ammo item (and any cloned ammo-mod item) can get the same item id as the still-pending cloned weapon's item. After Commit and Persist the ids clash, so the reloaded data is wrong: the carbine's ammo should come back under its own name, such as "Carbine Flechette", but it does not. Every item cloned while a weapon is pending should get an id that no committed or pending item already uses.

When a weapon is created, the code already takes the ids of uncommitted weapons into account. It picks the item id with FindLastFreeId over _items concatenated with the non-null Item of each entry in _weaponDescriptions. The ammo cloning paths do not do this. The clone of the ammo item, and the clone of each ammo-mod item (ammoModItem.Clone), pass only _items as the set of taken ids. The weapon item from CloneWeapon sits in _weaponDescriptions until Commit, so a clone made in between probably picks that same free id. That is the collision: CloneDamageInfo on a pending carbine gives its ammo item the carbine item's id.

I want a single helper that returns _items plus the pending weapon items, as a List<Item> because Clone takes the collection. All three places use it: the item id chosen at weapon creation and both Clone calls. Inlining the concat in each place would only let the three drift apart again.

Two things I leave alone. The lookup that finds the source ammo item still searches only _items, which is right, since it looks for existing ammo and not for a free id. Pending weapon items are still not added to _items; they join only at Commit. Each time a clone is added to _items, the next call to the helper rebuilds the list, so ammo-mod clones made in a loop should each see the ones before them. That is worth checking in Clone's implementation.

The test clones a carbine and calls CloneDamageInfo on it before committing. It then commits and persists both weapons, reloads, and asserts that the item at AmmoId01 is named "Carbine Flechette". It must also still assert the carbine item's own name.